The stones window needs its shards to be clickable: clicking a broken shard should turn it, and once every shard is fixed a comic should play. Right now a mesh animator can't take a direct left-button click. The click must go to code the window registers, not only to the mesh animation system. This is what makes the stone puzzle playable.

Right now the mesh animator component only holds a mesh, an alpha value and a renderer holder. Nothing on it reacts to a mouse click, so the puzzle code cannot listen for a shard being clicked. I'll keep a list of VoidCallback listeners on the component. Callers register them with addLBClickListener and clear them with removeAllLBClickListeners. Unity's OnMouseUpAsButton then runs each listener. I loop over a copy of the list so a listener can unregister itself during the call without breaking the loop. OnMouseUpAsButton only fires when the object has a collider, so addCollider puts a SphereCollider on it, but only when it has no collider yet. Other meshes probably already route their clicks through the mesh animation system. A CheckMeshAnimationSystem flag, true by default, keeps that behaviour, and the window turns it off for the shards it wants to handle itself.

The stones window still has to call these methods, and that code needs a look. A test should check several things. Each click turns a broken shard by 60 degrees. The back button stays enabled while the puzzle is unsolved. Once all shards are solved the back button is disabled and the comic plays. After a restart, clicking a solved shard no longer turns it.